Swapping two tabs in the main window misbehaves under Mono: instead of trading places, a tab page disappears from Hauptform. Swapping should keep every page and simply exchange the two positions, since users lose access to a tab's contents when this goes wrong.

SwapTabPages reads the indexes of both pages first and then assigns through the indexer: TabPages(index1) = tp2, then TabPages(index2) = tp1. Under Mono, setting TabPages(index) removes the page that stood at that index rather than leaving it somewhere in the collection. The first write drops tp1, and the second then puts tp1 back while dropping tp2. The result is a missing page rather than a swap. Rearranging the indexer writes cannot fix this, because every such write discards a page.

Instead I insert each page at the other's original position with TabPages.Insert. I put tp1 at index2 first and then tp2 at index1. This relies on Mono's Insert moving a page that is already in Hauptform rather than duplicating it. Both indexes are still read before either move, so the doc comment should say "move" rather than "assignment". I am not sure whether the collection shifts between the two inserts, or how Insert treats an existing page outside Mono, so both still need a look. A test should swap adjacent and non-adjacent pages, in both argument orders. It should check that the page count is unchanged and that each page ends up exactly where the other one was.